In the HTML server driver's settings dialog, the input count is a typed combo box. If I type a count larger than the rows the grid shows, confirming the dialog fails instead of giving the extra inputs their default names. A port like "8091.5" passes the numeric check even though a port must be a whole number. Confirming should keep the named rows, default-name the rest, and keep the previous port.

On confirm, the input and output names are read by indexing InputsGrid and OutputsGrid rows up to the typed count. A typed count past the existing rows either runs off the end or hits the grid's new-row placeholder, whose cell value is probably null. For indices beyond the real rows, I add the same default name the driver uses elsewhere, the string-table prefix plus the index. The alternative is to clamp the count to the rows shown, but that would silently discard what the user typed. The loop that builds default names should start at inputNames.Count rather than 0, so that names already present are kept and not duplicated. IsNumeric parses with double and NumberStyles.Any, so "8091.5" is accepted. Switching it to int.TryParse rejects it, and the earlier port, 8090, should then stay. The height and width parsing has a related flaw: a failed int.TryParse writes 0 over the defaults of 25 and 100. I restore the defaults explicitly when parsing fails.

The test opens the driver with two named inputs and a port of 8090, then finds the open dialog. Through reflection it sets InputCountComboBox to "4" and ValueTextBox to "8091.5" and clicks ConfirmButton. It then asserts the settings raised through ConfigChanged: the count becomes 4, the port stays 8090, the size is unchanged, and the input names are "Start", "Stop", "2" and "3".